The on-screen message grows to only 80% of MaxGUIFontSize and then visibly jumps in size when it switches from growing to shrinking. It should grow smoothly to the full MaxGUIFontSize and then shrink, with no sudden jump at the changeover.

Right now the rising phase computes v as m_dv * 2.0f whenever m_dv is below r. With r at 0.4 that tops out at 0.8 just before the switch. The comment's example, where m_dv = 0.7 gives v = 0.5, fits a falling line that runs from 1 at r down to 0 at 1. So the falling branch probably starts at 1, and the size snaps from 0.8 to 1 at r. The slope of 2 only makes the rise end at 1 when r is 0.5. Any other r breaks the curve.

I will make the rise v = m_dv / r. It then reaches 1 exactly at r for any value of r and meets the falling branch. Division by zero cannot happen: the branch runs only when m_dv < r, and m_dv is clamped to at least 0, so r must be positive there. I will also update the comment. A test should check that v is 0.5 at m_dv = r/2, that it nears 1 just below r, and that it still gives 0.5 at 0.7 when r = 0.4.